When a speed test runs without a working connection, the speed test screen stays stuck in its busy state for good. The user cannot run the test again once the connection returns. A failed run should leave the screen ready to retry.

Right now the speed test command sets IsBusy to true and awaits two TestSpeedAsync calls on speedTestClient. The first measures latency and fills Ping. The second covers the other measurements. Only after both does it set IsBusy back to false. If either call throws, say because the API endpoint is unreachable, control never gets to that reset. IsBusy stays true, and whatever is bound to it probably keeps the button disabled or the spinner spinning. Wrapping the calls in try/finally resets IsBusy on every path. I'm not adding a catch here. I'd rather not swallow the error silently in this view model, and showing a message is a separate question.

The test should point the API setting at an address that can't connect. It opens the speed test page and waits for IsBusy to clear. Then it restores the real server and taps the button again. It should assert that Ping ends up as a positive number, which proves the second run actually executes.